The plan panel doesn't behave the way the designer form sets it up. Snapping is switched on with a 455 mm pitch, yet a click that lands between grid points and far from any object keeps its raw coordinates. Division snapping cuts each whole line into equal parts, which gives useless points on long base lines; users want the span between neighbouring base-line crossings divided instead. In sub-line mode, clicks also pick base lines from the other layer. Clicks should land on the grid, on crossings and their divisions, and pick only the current layer's lines.

Right now `Snap` starts with the raw click as its result. It only replaces it when a line end, a point object or a division point lies within `PickPixels / ViewScale`. Division points are spaced evenly from `Start` to `End` of every line, and this covers ordinary lines as well as base lines. `PickLine`, in its enabled-only path, accepts any enabled base line whatever its layer. So a click in empty space is never quantised even when `IsSnapFree` is false. A base line that runs far past the plan gets thirds that fall nowhere useful. Erasing in sub-line mode can hit a main base line.

For the grid, I want the fallback result to be the nearest multiple of `XPitch`/`YPitch` when `IsSnapFree` is false. The distance threshold `best` still starts at the pick radius, so any object snap inside that radius wins over the grid. Rounding the click after object snapping would be wrong: a snapped line end at 1000 would then jump to 910.

For division, I'll look only at base lines. For each visible base line, I collect its crossings with the other visible base lines via `GetCrossPoint`, dropping NaN results, and sort them by distance from `l.Start`. I snap to each crossing and to the k/`SnapDivision` points between each adjacent pair. With `SnapDivision` below 2, none of this runs, which matches the reworded doc comment: 1 means no crossing or division snapping. Ordinary lines lose division points entirely; they still get end snapping. I considered clipping the whole-line division to the plan extents, but crossings are what the user actually draws between.

For picking, the enabled-only branch should skip base lines whose `Layer` differs from `m_BaseLines.Layer`. The visible-only branch stays as it is.

The grid now changes every test that clicks at round thousands. In the panel test setup I'll mirror the designer form: `IsSnapFree = false` and a pitch of 455. I'll move the drawing test to 910/4550, which still gives a 3640 length. The distance test moves to 2730, 3640, giving 4550. Other suites need the same treatment. The designer tooltip test clicks slightly off grid and expects 4550 mm and an area of 4.969 m² for a 1820 × 2730 rectangle. The vent-hole dialog offset becomes -455. Any other test that relies on unsnapped clicks probably needs a look too.

The new tests should pin down three things. First, a click at 1816.6, 1367.6 lands on 1820, 1365. A click at 1010, 990 next to a point object at 1000, 1000 takes the object, not grid point 910, 910. Second, with vertical base lines at 0, 1820 and 9100 crossing a horizontal one at y 1820, and `SnapDivision` 3, a click at 600 lands on 606.67. That point only exists when the 0–1820 span is divided, not the whole line or the grid. A click at 1825 lands on the 1820 crossing. Third, with one "BaseLine" and one "SubLine" base line and the current layer set to "SubLine", erase clicks beside each line should raise `BaseLineSelected` only for index 1.